Network state leaks between tests. When a test starts a local host and never stops it, the network server, clients and registered players stay alive into the next test. Only some test classes clean this up, each with its own copied code. Every game test should leave networking torn down, so later tests start clean.

Right now the shared TearDown in GameTest destroys every root object tracked by FrameLoop and then calls FrameLoop.Reset. It does nothing about networking. BattleTests and AnimationTests each add their own IDisposable.Dispose for that. It stops the host if NetworkServer is active, steps a few frames, resets NetworkServer, shuts down every NetworkClient, clears NetworkPlayerHub, and then calls the base Dispose. The network statics outlive FrameLoop.Reset, so any other test that opens a host without copying this block leaks server and client state.

I'll move that sequence into TearDown itself, split around the destroy pass. StopHost and the frames have to come before the objects are destroyed, so the match winds down the way it does after leaving a real match. The static resets come after FrameLoop.Reset. Once that's in place, both per-class Dispose overrides can go, along with the IDisposable on those classes. Tests without a host should be unaffected, because StopHost is guarded by NetworkServer.active. A good test would be a battle test followed by an unrelated one, checking that NetworkServer isn't active at the start of the second.